In the loop that loads product photos, the array holding the split "photo" column is named `temp`, which says nothing about its contents. It should have a descriptive name, and the redundant parentheses around the `ToString()` call should go, so the code reads clearly. Behaviour must not change.

The loop takes `drow["photo"]`, converts it with `ToString()`, splits it on '|', skips the row if the array is empty, and appends the first element to `AppDomain.CurrentDomain.BaseDirectory` to get `fileName`. The comment above already says the column holds '|'-separated relative paths and that only the first is used. The variable `temp` hides that meaning, and the extra parentheses around `drow["photo"].ToString()` add nothing. I'll rename it `photoPaths` and drop the parentheses. Using a named local is simpler than inlining the first element, because the length check still needs the array.

This is purely a rename, so the three places that use the array all have to change together. The length-zero check stays as it is. `String.Split` probably never returns an empty array, so that guard rarely fires, but changing it is outside this tidy-up. Behaviour is unchanged, and "a.jpg|b.jpg" should still resolve to BaseDirectory + "a.jpg".